Under Mono, the order file list stays empty when files on disk differ in letter case from the search pattern. An example is a purchase order saved as "PO_0412-55871-A1.xml" against an uppercase pattern. Windows matches these names, so the list should match names in any case there too. Users must see every order that is waiting.

Today the list is filled by calling My.Computer.FileSystem.GetFiles with the trimmed pattern and letting the runtime do the matching. The pattern is trimmed because Mono takes a trailing blank literally. Mono's search is also case-sensitive, so a file whose name differs in case from the pattern never comes back, while Windows would return it. Passing a second, lowercased pattern would not help, because a mixed-case name still falls through.

So I will list every file in frompath1 with no pattern and do the filtering myself. I keep the existing Mid and LastIndexOfAny logic for cutting off the name. Then I compare LCase of the name against LCase(Trim(patern)) with Like. Like's * and ? stand in close enough to the file wildcards. A test should press the make button with a mixed-case PO file in place and check that ORDERS IN lists exactly that name, with its original case kept.